When form templates are deleted from the tasks settings and the user confirms, a successful delete closes the window. The window should stay open after a confirmed delete, and the template list should refresh so the user sees the result and the deletion marks are cleared.

Today, once the user confirms, the code calls TryDeleteFormTemplatesAsync. `args.StopWindowClosure` ends up true only on a failure path. At the end, GetFormTemplateDataAsync runs only when that flag is set. So a failed delete keeps the window open and reloads the list, while a successful delete lets the window close with no reload. The behaviour I want is the failure case's behaviour for every outcome: the window stays open and the list is fresh.

I set `args.StopWindowClosure = true` in the confirmed branch before calling the delete, and I make the reload at the end run every time. I update the comment to match. Gating the reload on the flag would now be pointless, because the flag is always true in this path. One thing to check is whether the error handlers, such as HandleApiException and ShowGenericErrorNotification, ever reset the flag to false; if they did, the window could still close. A test should confirm that after a successful delete the window does not close, the list is reloaded, and the deletion marks are cleared. A second test should confirm the same for a failed delete.